The tests still build paths from the old numbered layout ("004_TorroRia/src", "004_TorroRia/bin", "002_TorroRiaCommon/src", "003_TorroRiaBLL/src"). The projects now live in plainly named folders, so these tests cannot find their files. The tests should point at the current folders so the suite runs again.

The updater tests take Root and append "004_TorroRia", "src", "config" to list the shipped config files. They append "004_TorroRia", "bin", "Debug", "net48", "update" to find the update program. After the rename, the config files sit under "TorroRia/config", and the build output sits under "TorroRia/bin/...". The source folder no longer has a "src" level, so these stale segments point at folders that do not exist. The app tests have the same problem with "002_TorroRiaCommon/src" and "003_TorroRiaBLL/src". Those become "TorroRia.Common" and "TorroRia.BLL", and the 004 mention in the AppTests summary goes too.

I keep the literal Path.Combine calls rather than adding a shared helper for project roots. The fix stays a direct path update, and each test still shows what it reads. Root is unchanged, so I only need to swap the segments under it. The "bin/Debug/net48/update" tail still depends on a Debug build. Other places that may still use the old folder names, such as project references or build scripts, need a separate look.